Nothing guarantees what happens when a user double-clicks a shape in edit mode that is so small that every vertex lies within the double-click tolerance. The shape should be deleted outright, not left behind as a degenerate shape with no vertices, and a test should lock that in.

The edit behavior treats a double-click as deleting the vertices within tolerance of the cursor. The unclear case is a tiny shape whose every vertex lies inside that tolerance. The sensible outcome is that the whole feature goes. It should leave both the feature collection and the in-editing selection, and the event should count as handled. Since I am not changing the production code here, I still need to check that the deletion path actually drops an emptied feature and clears its id from InEditingFeatureIds. If it doesn't, this test will expose that.

The test builds a MapHost and adds a Feature over GeoBound(1000, 1000, 1040, 1040), which renders at about 4 px, well under the 15 px tolerance. It calls Prepare and Invalidate, then selects the shape with OnMapClick at (102, 198) and asserts that its id is the only one being edited. A double-click at the same point must return Handled, and afterwards both Features and InEditingFeatureIds must be empty. Closing the map at the end keeps the test tidy, as the neighbouring tests probably do.